The alarm grid setup in InitAlarmDataGrid builds its columns from parallel arrays with cryptic names (th, tw, th_align). Anyone reading or editing the method has to work out that these hold header texts, column widths and cell alignments. Worse, th_align looks like it sets header alignment when it sets body cell alignment. The method should read clearly, so that future edits to the alarm columns are less error-prone. The grid must look and behave exactly as it does now.

InitAlarmDataGrid declares four parallel arrays indexed by column position. th holds the header strings ("No." plus the localized code, comment and hint headers). tw holds widths of 30, 80, 230 and 60. paramName holds the data property names. th_align holds DataGridViewContentAlignment values. The loop reads th[i] for the button column's Name and the text column's HeaderText. It reads tw[i] for Width and th_align[i] for DefaultCellStyle.Alignment. Header alignment itself is hard-coded to MiddleCenter. So the "th_" prefix on the alignment array is misleading: it never touches the header cell.

I'll rename them to headerTexts, columnWidths and cellAlignments, and leave paramName alone because it already says what it holds. I'm deliberately not folding the arrays into a single column-descriptor type or tuple list, though parallel arrays invite that. It would widen the change and reshape the loop, including the branch that picks the button column for the hint cell. A pure rename keeps behaviour provably identical and is easy to review.

The edit touches every use site inside the method: the declarations, the Name and HeaderText assignments, Width and DefaultCellStyle.Alignment. The arrays are locals, so nothing outside the method should reference them, though a search is worth a moment. There is no behaviour to pin down beyond what already exists. If a test covers this, it should check that the four columns keep their header texts, widths and cell alignments in order, and that the hint column is still a button column.